Several small defects in the configuration instance handling need fixing. Any mastership request from another client clears the cached predefined values, not only RAPID requests. Integer and identifier checks accept an empty string. The plain-string check accepts many characters it was never meant to allow. Caching parameter data a second time fails on the first key already stored. And when a restore writes back a different instance name, the instance object keeps its old name and URL. Validation, caching and restore should behave as their comments describe.

The mastership handler is meant to drop `_cashParameterValues` only when another client requests RAPID mastership. The test it uses, `(mp.Privileges | MastershipType.Rapid) > 0`, is an OR, so for any non-zero Rapid flag it is true whatever the privileges are. In practice every request from another client clears the cache. Changing it to `&` tests the Rapid bit as intended. I am also sharpening the summary comment to say "RAPID mastership request", so the doc matches the check.

In the value validation, the Integer and identifier branches compare `Match.Value` with the whole input. When the regex does not match, `Value` is the empty string, so an empty input compares equal and passes as a valid integer or identifier. Requiring `Success` as well closes that hole. I keep the whole-string comparison rather than switching to anchored patterns, because the nearby comment explains the "12a" behaviour in those terms and the change stays local. The String branch has a character class containing `,-_`, which the regex engine reads as a range from comma to underscore. That admits digits, upper-case letters and punctuation such as `;`, `=`, `?`, `[`, `]`, `^` and `.`. Escaping the hyphen makes it a literal. One edge case: a dot then only passes through the dotted-quad alternative or the empty-string check, so free text with dots, such as file names, will now be rejected. I should check whether any real configuration values depend on that.

The caching routine fills `_cashData` with `Hashtable.Add`. As the existing comment says, a second call without clearing throws on the first parameter already present. That exception is not a `GeneralException`, so the local catch does not swallow it. Assigning through the indexer overwrites the entry instead, which is what a refresh wants. I drop the comment because it would describe a failure that no longer happens.

In the restore loop, a restored name already moves the local `instanceURL` forward, so later writes in the same loop go to the renamed instance. But `_instanceInfo._name`, `_instanceInfo._url` and `this.Url` keep the old values, so the object points at an instance that no longer exists once the restore finishes. I update all three alongside `instanceURL`. I also match the parameter name as "Name" or "name", since the casing probably differs between domains. This code assigns `_name` and `_url` directly, so those fields need to be reachable from here. Since nothing else changes, they probably already are, but that needs a look.

Tests should pin down the following. A non-RAPID mastership request leaves the cache intact, and a RAPID one clears it. An empty string fails the Integer and identifier checks, while "-12" still passes and "12a" still fails. Strings containing `;` or `=` now fail the String check, while hyphens, underscores and dotted IPs still pass. Caching twice in a row does not throw. Restoring a changed name leaves both `Url` and the instance name pointing at the restored name.